The plug-in's main source imports namespaces it never uses (TMPro, UnityEngine.UI, UnityEngine.Events, BepInEx.Bootstrap, SoftReferenceableAssets). These force any build of it to reference those assemblies. We want it to compile against only what it needs, so it can be started and tested outside the game.

The file opens with using directives for TMPro, BepInEx.Bootstrap, UnityEngine.UI, SoftReferenceableAssets and UnityEngine.Events. As far as I can tell, nothing in the file needs them. They only tie the build to game and UI assemblies that a lightweight host has no reason to reference. I'll drop those five and keep BepInEx, HarmonyLib, UnityEngine, BepInEx.Configuration and the Object and Random aliases. I still need to confirm that no identifier in the file resolves only through the dropped namespaces, or the build breaks.

While I'm in the file, the ConversionData constructor takes toItem, cookTime and producedItems. That wording is about cooking, but the record also describes cauldron and other station conversions. I'll rename them to outputName, conversionTime and amount, keeping the properties ToItem, CookTime and ProducedItems and the defaults of 0. Any caller passing named arguments needs a look. A test should check that the oven's conversions rebuild with vanilla ones first and that malformed entries are skipped.